Calling Close() on the USB wrapper can leave the device client open. The worker may see the stop signal before it runs the queued close step, and then it exits with the device still held. Close() should always release an open client before the worker stops.

Close() calls CloseDevice(), which only queues a Reset work item. It then sets stopEvent right away and cancels the worker. The worker loop blocks in WaitHandle.WaitAny over waitHandles, and index 0 is the stop event. When that index comes back, the loop returns at once, even if the Reset is still queued. The existing comment already says the queue isn't drained, so the close step can be skipped and client stays open.

I could make Close() wait for the worker to handle the Reset first. That would add blocking and timing to Close(). A simpler fix is to handle it in the worker's stop branch. If client is non-null, set WorkingState to WorkerState.Close and run HandleWorkItem directly with a Reset item and null DeviceInfo. This matches the item CloseDevice probably queues. If no client is open, the worker returns as it does now. I also need to update the comment in Close(). A test should close while the device is open, make the stop event win the race, and assert the client is released.